When a path template has no special-folder placeholder, its directories are thrown away and only the file name is kept under the application base, so "Logs\app.log" ends up as "<ApplicationBase>\app.log". Relative subfolders should be kept under the application base, and absolute paths should be honoured as written.

Right now, when the template has no special-folder placeholder, the method takes Path.GetFileName of the template and combines only that name with AppDomain.CurrentDomain.SetupInformation.ApplicationBase. Any directory part is silently lost. A configured "Logs\app.log" lands beside the executable, and an absolute template such as "D:\data\app.log" is also forced into the application base. That is why configured locations are simply ignored.

The fix is to pass the whole template to Path.Combine instead of only the file name. Path.Combine already does what I want. It appends a relative path to the base, and when the second argument is rooted it returns that argument and discards the base, so absolute templates are kept as they are without a separate Path.IsPathRooted branch. I also need to rewrite the comment that describes the old behaviour.

There are some edge cases. A template that is just a file name behaves exactly as before. A template starting with a backslash but no drive counts as rooted, so it probably resolves against the current drive, not the application base. A template with ".." segments is not normalized. The special-folder branch is untouched.

Tests should pin down three cases: a relative "Logs\app.log" keeps its subfolder under the base, a bare file name is unchanged, and an absolute path comes back as written. I should also check whether callers create the directory before writing, since subfolders may now not exist yet.